In the card reconciliation filter validation, `ValidaDataFiltroProcesso` checks `filtro.Origem` against bare numbers 1 and 2. A reader cannot tell which origin each number means without looking it up elsewhere. The comparisons should name the sale and payment origins they stand for, with no change in behavior, so the date rules are readable and harder to get wrong.

Right now `ValidaDataFiltroProcesso` runs the transaction-date range check when `filtro.Origem == 1` and the debit/credit-date check when it equals 2. The comments describe each rule but not which origin it belongs to. The `TipoDeConciliacao` enum in the card reconciliation infrastructure namespace has `Venda` and `Pagamento` members, which fit these two cases. Comparing against `(int)TipoDeConciliacao.Venda` and `(int)TipoDeConciliacao.Pagamento` makes each block self-describing. The same cleanup is happening in the bank statement layouts and the cash flow analysis code.

The risk is that the enum's underlying values might not be 1 and 2. I need to confirm that before relying on it, otherwise the sale and payment rules silently swap or stop firing. `Origem` stays an int on the filter, so I cast the enum rather than change the filter type, which could ripple into callers and serialization. I also add the using for the enum's namespace. A test should pin down that an origin of 1 with only a start transaction date is still rejected, and that an origin of 2 is still validated on the debit/credit dates.